The downsampled min/max trace drawn by this chart instrument is unreliable. Min/max points sometimes come out in the wrong order, apparently at random. The last source samples of each update are never drawn. Vertices land in the wrong slots whenever the new data does not start at index zero. Small updates can also fail outright. Each interval of new samples should produce its min and max points in the correct order and at the correct position, counted from the first new sample. The full range of new samples up to and including the last one should be covered, for any batch size.

The downsampling loop runs through Parallel.ForEach over a range partitioner. The upper bound it gets is lastIndexSourceBuffer - 1, and that bound is exclusive, so the last two samples are never visited. The range size is the sample count divided by 8. That size is not aligned to DownsamplingFactor, so a downsampling interval can straddle two ranges. With fewer than eight samples the size becomes zero, which the partitioner rejects. Worse, firstIntervalIndex and secondIntervalIndex are declared in the enclosing method. Every range running at the same time writes to the same two variables, so the min-before-max ordering check reads indices that another thread may have set. Finally, an interval is emitted when i % downsamplingInterval == 0, and the vertex slot is i / downsamplingInterval * m_PointsPerInterval. Both use the absolute sample index, so any nonzero firstIndexSourceBuffer shifts the output and can run past colorVertices, which holds only signalBufferNoOfNewPoints entries.

My fix makes the bound lastIndexSourceBuffer + 1. I round the range size down to a whole number of intervals and clamp it to at least one interval. Every range then starts at firstIndexSourceBuffer plus a multiple of the interval, so no interval is split across ranges. I move the two interval index variables into the per-range lambda, next to the other locals. I trigger emission on the per-range counter localSignalBufferIndex reaching downsamplingInterval instead of on the absolute modulus. I compute the slot from i - firstIndexSourceBuffer. I could instead keep the modulus and subtract the offset there. But the counter already belongs to the range and stays correct once ranges are interval-aligned. I need to confirm that localSignalBufferIndex is incremented per sample and reset after each emission, exactly as the new condition assumes.

A trailing partial interval at the end of the last range is probably never emitted. That is worth checking against how signalBufferNoOfNewPoints is sized. A test should use a nonzero firstIndexSourceBuffer with known data and check that every vertex slot holds the right min/max pair in the right order. It should include the last sample in the data, and it should pass a batch smaller than eight intervals without throwing.